Closing the player window can hang the client. The zones are stopped while the window is closing, and stopping them can need calls back onto the UI thread, which is blocked at that moment. A shutdown or restart that the application requests before the window exists, or before it is shown, also misbehaves. It can fail outright or start the zones anyway. The player should always close cleanly, and Main should return the exit status the application set, whenever the shutdown is requested.

Right now the `FormClosing` handler calls `shell.Stop()` directly on the UI thread. If a zone, such as a CEF browser view, marshals anything back to that thread while it stops, the two wait on each other and the window never closes. The `ShutdownRequested` handler also has a gap. It calls `shell.BeginInvoke` without checking `IsHandleCreated`, so a request that arrives before the form has a handle can throw. When the request comes early, the `Shown` handler still calls `shell.Start()` and `RunAfterZoneReady()`.

My fix is to cancel the first close and run `Stop()` on a background thread. The UI thread stays free to serve the zones' calls. When the stop finishes, a `stopped` flag is set and `BeginInvoke(shell.Close)` runs again, and this time the handler lets the close through. Any exception from `Stop()` is logged, and the window still closes, so a faulty zone cannot keep the process alive. I'll mark the thread as a background thread so it never holds the process open.

For early shutdown, `ShutdownRequested` only posts the close once a handle exists. `Shown` checks `shutdownRequested` and closes without starting anything. If the flag is already set before the message loop begins, `Application.Run` is skipped entirely, and the existing exit-status path afterwards takes over. I'm also taking `EnableVisualStyles()` out of this startup path. I still need to check whether visual styles are enabled elsewhere. Tests should cover three things. A zone that invokes onto the UI thread during stop must still let the window close. A shutdown requested before `Shown` must exit with the status the application set and never start the zones. A throwing `Stop()` must still close the window.